Across the GeometricOptics demo forms, the out-parameters of mover.Release and the results of OpticalBorder.Interaction carry misleading or arbitrary names. In this form they are node/index and Row/Row2. Readers can't tell what the values mean, and the forms disagree with each other. Give them names that say what they hold, consistently across forms, without changing any behaviour.

In the mouse-up handler, mover.Release fills two out ints that this form calls node and index. The first is probably the index of the released object and the second the node caught on it, so calling the first "node" is wrong. The other forms use many names for the same pair (cntLine/nLine, caughtNode/caughtWhere, dummy_node/dummy_idSpot), so I'm settling on iObject and iNode in most forms. Further down, the lens ray tracing stores each RayBorderInteraction from OpticalBorder.Interaction in a variable called Row or Row2. That name looks like a table row and says nothing about the refraction result whose AngleOut we read. I'll rename them interaction and interaction2, keeping separate locals for the left and right borders as the code has now.

This is a pure rename. Neither out value is read in the lines I'm touching. I still need to check the rest of the handler and method bodies for any later use, so that every reference moves with the declaration and the build stays clean. I should also watch for clashes with existing locals named iObject, iNode or interaction. Behaviour must not change: a test can pin the traced ray points and the release handling before and after, and they should be identical.